When the files upload wizard cannot list the document libraries of the chosen site, it fails silently. The page is re-enabled but nothing says why the library list stayed empty. The user should see the error in a message box, and it should be written to the wizard log so the failure can be diagnosed.

The completion handler for the library refresh already re-enables the panel and hides panelRefreshStatus when the background work finishes. When e.Error is set, it just returns and the combo keeps its old items. Whatever went wrong, for example the server answering "(404) Not Found" for the site's web data, is thrown away. I'll keep the early return and the "try again on next activation" behaviour. Before returning, I'll write e.Error.ToString() to Wizard.LogFile at Info level. The null-conditional is there because the log may be absent. Then I'll show e.Error.Message in an error MessageBox owned by the page and titled with Title. Logging the full exception and showing only the message keeps the dialog readable and still keeps the stack trace for support. The comment has to describe the new behaviour.

For the test, I'll connect the lists and make the site's web.json disappear so listing fails. Then I'll open the wizard and pump until the log contains "(404) Not Found". Answered should record exactly one message box, shown and closed, so the texts come back as "|".